When the signature-upload reply arrives over MQTT, the handler decodes the whole backing array of the payload segment, not just the segment's own bytes. It also throws if the reply is shorter than four characters. An empty-address reply should end the connect wait with an empty Url instead of failing, and the logged payload should show only the real message.

ApplicationMessageReceived currently calls Encoding.UTF8.GetString on PayloadSegment.Array twice, once for the debug log and once to build m_Url. An ArraySegment's array can be longer than the segment, and the segment may not start at index zero. Decoding the raw array can therefore pull in bytes that are not part of this message. The handler then calls Substring(4) on that string, which throws when the reply is shorter than four characters. That happens with an empty reply. In that case the stored URL and the signal that releases the WaitOne in Connect probably never happen, so Connect is left waiting.

I'll decode once using the segment's Offset and Count and reuse that string for both the log and the URL. I'll also take Substring(Math.Min(4, payload.Length)), so a short reply yields an empty address instead of an exception. I'm not adding an explicit length check and early return, because the signal still has to fire. The same handler exists in another class with identical logic and needs the same fix. A test should send an empty reply and assert that Connect returns true and Url equals "".